The list value picker misbehaves in two cases. After Android restores the process, the screen is recreated with no parameters and crashes. Pressing Enter in the filter box runs the search twice. The picker should close cleanly when it has nothing to work with, and each Enter should run exactly one search.

In OnCreate the picker copies the static tempParam into param and then reads param.ValueSource right away. When Android recreates the activity after killing the process, the static handover is empty. That read throws, and no caller is waiting for a value anyway. The simplest honest outcome is to Finish() and return before SetContentView, so none of the setup runs. Trying to rebuild the parameters from saved state would do no good, because the caller that wanted the value is gone.

The filter's KeyPress handler marks Enter as handled and calls Search(). KeyPress fires for both the down and the up event, so one press runs Search() twice. I keep Enter handled for both actions, so no newline gets into the text box, but I call Search() only when args.Event.Action is Down. The other pickers need the same guard and the same null-parameter exit, and the list views need the same guard.

A test should check two things. A launch with no parameters closes the picker without an exception. One Enter produces exactly one search.